When the COVID subject search in Elasticsearch fails, for example because the default index setting is missing or the cluster cannot be reached, it currently returns an empty first page. That looks exactly like a search with zero hits. Failures should reach the caller so they are noticed and not taken for "no results".

Right now the method reads the default COVID index name from AppSettings via Constant.ELASTICSEARCH_DEFAULT_COVID_INDEX and calls ToString on it. That call throws if the setting is missing. It then runs the search. A catch-all over the whole block turns every exception into a fresh PagedList with an empty DataList, TotalItem 0, PageNumber 1 and PageSize 20. Config errors and connection failures are therefore silently hidden. They even come back with a fixed page size that may not match the request. I'll rethrow with a bare `throw;` so the original stack trace is kept. I'm not wrapping the exception or adding an error flag to PagedList, because that would change the return type that callers rely on. I'm also not removing the try/catch altogether: keeping the catch with a comment makes the intent explicit.

Callers probably assumed this method never throws. Its call sites still need a look to confirm they handle or log the exception properly rather than crash the page. The comments at the ToString line and in the catch need updating to match. A test should check that a missing index setting now raises an exception. It should also check that a real zero-hit search still returns an empty list with TotalItem 0.